The easy restore screen no longer builds against the shared enums. Its log calls, its restore call, its "go back" handling and the code that builds the restore list all use kind, level and mode names that the common definitions do not have, or no longer have. The screen should use the names those definitions actually provide. Each checked tree root must map to the right backup kind and destination area code, so that restores land in the right folders. Errors and operations must still be logged, and going back must still return to the easy menu.

Today every log call in frmEasyRestore passes enmLogKind.OPERATION_LOG and, in the catch blocks, enmMessageLevel.ERR_. The restore is started with RestoreOrDelete.enmActModeUI.FULL. The back button stores enmActMode.SELECT_MODE into My.Settings.ActMode. The list builder compares root.Name against enmBackupKind.Network, Mail, RX77Place, Music and MyPicture, and picks area codes such as enmRX77SourceType.NETWORK, DESKTOP, MY_DOCUMENTS, MUSIC and PICTURE. The common module defines enmBackupKind as Desktop, MyDocuments, MyMusic, MyPictures, Mailer, Browser, FolderAtc and so on. It defines enmRX77SourceType with short codes like NP, MD, MM, MP and DT. modCommon already uses INFORMATION, WARNNING, ALERT and ERR for the message levels, and frmHome logs with enmLogKind.OPERATION. So this form simply refers to names that do not exist, and it has to follow the shared definitions. Adding aliases to the enums to keep the old names alive is not the way to do it.

The mapping needs care because root.Name is not just a label. modCommon creates the tree nodes with enmBackupKind.X.ToString as the key, for example MyDocuments, MyMusic and MyPictures. Select Case on strings compares exactly, so the form must use exactly the member names used to build the tree. Otherwise a checked music or pictures root falls through to the default. The per-folder slot, the one that walks drives and counts cntDrives, becomes FolderAtc, since the enum comment says slot 6 and later hold one folder each. The branch that walks mail and browser leaves becomes Mailer and Browser. For the plain roots, Desktop maps to DT, MyDocuments to MD, MyMusic to MM and MyPictures to MP, and the fallback becomes NP. The nearby comment still calls that fallback NETWORK. That is fine as a description, though NP is the code actually written.

For the message level I use ERR, as modCommon does. frmHome writes Err, and VB is case-insensitive, so both refer to the same member. For the log kind I use OPERATION, matching frmHome. I still need to confirm that OPERATION exists in the AccessLog enum and is meant for operation events as well as errors here.

The two mode values are less certain. I intend enmActModeUI.Restore for the DoAction call and enmActFrm.EasyForm for the back button. I need to check that Restore is the member that performs a plain restore and not a delete or a partial mode. I also need to check what type My.Settings.ActMode holds, and that whatever reads it, probably the FormClosing handler that calls frmEasyMenu.Show, compares against the same enum. If that handler still checks an old constant, going back would close the form without showing the menu. The comment above the assignment mentions SELECT_MODE, so it should be reworded to match.

Edge cases: the music root is only added on Vista and later, so a tree without it must still build a list. A root whose name matches none of the four plain kinds must still get NP. The FolderAtc branch must keep cntDrives aligned with the leaves.

For tests, I want a successful build first. After that, a list built from a tree made by modCommon should give DT, MD, MM and MP for the four plain roots, and NP for any other checked root. Mailer, Browser and FolderAtc roots should take their leaf-walking branches. Logged entries should carry the operation kind and the error level in catch paths. Pressing back should reopen the easy menu.